The end game window tests each build the same game-over setup by hand: an end game snapshot with final fames, a ranking and per-empire civilization info, game statistics carrying the local empire's rank, and a techno victory for the local empire in the game snapshot. The two podium tests repeat roughly a dozen lines of this, differing only in the fames, the ranking and the local rank. This makes the tests hard to read and easy to let drift apart. I want that setup written once and shared, so each test states only the values that matter to it, with unchanged behaviour.

Today both tests end the game with the same inline block. It creates an EndGameSnapshot.Data with EndGameStatus.GameOver and both era indexes set to 1. It fills FinalFamePerEmpireIndex, RankedEmpireIndexes and CivilizationInfoPerEmpireIndex, where each entry has two era summaries and the second one carries the local empire's CurrentFactionDefinitionName. It pushes that snapshot, then adjusts the statistics snapshot with one EmpireStatistics and one MiscStats holding the local rank. Last, it marks EmpireInfo[0] as TechnoVictory and pushes the game snapshot. The three-empire test uses fames 40, 120 and 75, ranking 1, 2, 0 and local rank 1. The one-empire test uses fame 40, ranking 0 and local rank 0.

The only real differences are those three values. There is also an incidental one: the three-empire test fills the civilization infos in a loop, while the one-empire test writes a single-element array literal. Both yield the same shape of CivilizationInfo, so a single loop sized by the fames array covers both cases.

I'll extract a private static helper in the test class. It takes the GameSnapshot.Data, the final fames, the ranked empire indexes and the local rank. The civilization info array will be sized from finalFames.Length rather than passed in separately, because every test builds one entry per empire in the same way. Taking the data object as a parameter keeps the helper independent of the fixture. It also lets the helper both read the faction name from the data and set the empire's end status on it.

I'm not folding Screens.NewGame and Screens.Enter into the helper. Entering needs this.game, which is an instance field. Keeping those steps at the call site also makes the empire count visible in each test. Nor am I parameterising the TechnoVictory status or the era indexes: both tests use the same values, and a parameter nobody varies only adds noise. If a later test needs a different victory kind, a parameter can be added then.

There are a few edge cases to keep. The statistics arrays stay single-element whatever the empire count, exactly as both tests have them now, so the three-empire case keeps one MiscStats entry. The order of snapshot updates stays as it is: end game first, then statistics, then the game snapshot. The window probably reacts to these updates, and changing the order could change what the tests observe. Every civilization info's second era summary keeps using EmpireInfo[0]'s faction name, as both tests already do. The helper gets a summary comment in the style of the existing test docs.

No production code changes, and no new test is needed. The existing podium tests are the check: they should still pass with the same assertions, namely the window shows, the panel reaches Podium, and the places follow the ranking and fames. If either starts failing, the setup has changed by mistake and was not simply moved.